When a file is picked in the open-file dialog, the code splits the path into folder and bare file name by looking for a hard-coded backslash. It should split on whatever directory separator the platform uses. That way the selected folder and file name come out right wherever the program runs.

Today the open-file handler takes openFileDialogConfig.FileName and finds the last backslash with LastIndexOf. Everything before it goes into Common.selectPath and everything after it into Common.selectFile. The selected folder is then made the working directory. On a system whose separator is not a backslash, LastIndexOf returns -1. Substring(0, -1) would then throw, so the split depends on a Windows-only assumption. I'll use Path.DirectorySeparatorChar instead of the literal. It keeps the "last separator wins" rule and the two Substring calls exactly as they are. I also considered Path.GetDirectoryName and Path.GetFileName, which would be more idiomatic. But they can treat a drive root differently from a plain substring. Switching to them would change behaviour beyond the separator, so I'm making the narrower swap. The comment gets reworded to say "directory separator". A test could feed a full path built with Path.Combine and check that selectPath and selectFile come out as the expected folder and bare name. Going through the dialog is harder to automate, so that part probably needs a look.